The visitor-monitoring control is hard to read because of unclear names. The timer that refreshes the online-operator list is called as if it were a second visitor-details timer. The hover and leave gradient code names its two colours "test" and "test1". The current operator is read through a repeated cast on the main-window reference. Sibling controls have the same vague names. I want these names to say what they hold, so the next person can follow the timers and the button styling without tracing them. Nothing the user sees should change.

The control starts two DispatcherTimers when an operator signs in. One is dispatcherTimerVDetails, wired to dispatcherTimerVisitorDetails_Tick. The other is dispatcherTimerVDetails2, wired to dispatcherTimerOperator_Tick with a five-second interval. Each Tick handler is removed before it is added, so a repeated sign-in leaves one handler per timer. UserControl_Unloaded stops both timers. The second timer's name suggests a copy of the visitor-details timer, but it drives the operator refresh. I rename it to dispatcherTimerOperator so the field matches its handler. The remove-then-add pairing, the interval and the Stop call in Unloaded stay as they are and only pick up the new name.

The field is public, so other code may reach it by its old name. I still need to check the rest of the project for uses of dispatcherTimerVDetails2, most likely in the sign-in and sign-out paths of the main window. A single missed reference becomes a compile error, which is at least easy to spot.

In both places that read the online-operator list, the synchronous call and the EndgetOnlineOperators callback, the code casts mainWin to MainWindow just to read CurrentOperator.ID. I drop that cast and read mainWin.CurrentOperator.ID directly. That only compiles if mainWin is declared as MainWindow, so I have to check its declaration and how it is assigned, and change it if it is a plain Window. The edge case is that today a main window of the wrong type fails at the cast inside the try. With a typed field, that failure moves to wherever the field is assigned, so I need to confirm that assignment still casts, or still fails in a way that gets noticed.

The remaining changes are small. In the visitor selection handler, strPage only holds vd.CurrentPage for one line, so I pass vd.CurrentPage straight to the Uri constructor. A null or malformed page still throws inside the same try and lands in the same catch, so behaviour there does not change. In the two button hover handlers, test and test1 become lightBlue and darkBlue, after the actual colours #FF73A9EB and #FF5075B3. One handler puts light at offset 0 and dark at offset 1. The other reverses them. The names make that reversal visible without reading the hex values. I keep the stop offsets, the brush end points and the DarkGray border exactly as they are.

Other controls use the same two colours under names such as g1/g2 and color/color1, and a parent or currentWakeUP variable for the main window. I rename those the same way so the styling code reads alike across the controls. While doing that I fold single-use locals into their one use where it makes the line clearer. I am not pulling the duplicated gradient construction into a shared helper. The controls differ in border colour, and a helper would mix a structural change into what should be a pure rename.

No behaviour is meant to change, so a test should pin down what exists today. After sign-in the operator timer runs every five seconds, and a second sign-in does not double its Tick handler. Unloading the control stops both timers. The current operator is still picked out of the online list by ID. Each hover and leave handler produces the same two stops at offsets 0 and 1, in the same order as before.